The recurring booking form no longer fits the calendar helpers it calls. Several members in the calendar code now have clearer names: the helper that deletes an entry, the flag saying whether a recurrence is on, and the day, week and month values of the recurrence unit. The form still uses the old names, so the project does not build. The form should work exactly as before: it discards a new booking when the dialog is cancelled, and it generates a series stepped by days, weeks or months.

Three places in the form touch the calendar helpers. FormClosing deletes the draft record through Calendar2.NotificationHelper when the dialog result is not OK and the booking is new. The save path only builds a series when proceed is true and modifiedRecurrence reports that recurrence is on. Inside the loop, the selected index of recurrenceUnitComboBox is cast to RecurrenceOptions.RecurrenceUnit, and a switch on it advances dayOffset (by the numeric value, or seven times it) or monthOffset. Those three spots use the old names: DeleteRecord, IsRecurring, and Days, Weeks and Months. The helpers now expose DeleteEntry, IsEnabled, and Day, Week and Month, so I only need to point the form at those names. The same kind of renaming is going on in the other calendar callers as well.

I keep this to a straight rename and change no logic. The start date, the five-year end date, the offset arithmetic and the Dispose of the session all stay as they are. The subtle part is the cast from SelectedIndex. It only works while the enum keeps its numeric order of day, week and month in step with the combo box items. So I need to check that the renamed enum members keep their values and order, not just their names. I also need to check that IsEnabled carries the same meaning the old flag had, and that DeleteEntry removes the same row DeleteRecord did.

Other callers of the old names probably still need a look, since the old members will no longer exist. A test should pin down three things. Cancelling a new booking deletes its record, while cancelling an edit of an existing one does not. Each unit produces the expected dates from a fixed start date and step. With recurrence off, no series is generated.